The role picker in the manage-users screens offers every `UserRole` value, including `None` and any other members that are not real choices. Only the four roles a user can actually be given should appear, still in reverse enum order, each with its localised label.

Today `PossibleRoles` reverses `Enum.GetValues<UserRole>()` and builds a label for each value from "common.userrole.<RoleName>". `UserRole.None` is a member of the enum, since `ToCombinedUserRole` starts from it. So `None` ends up in the picker and looks up a localisation key that probably does not exist. Any other non-assignable members would appear the same way. I am also renaming `Admin` to `Administrator` in the role extensions and user service, so the enum name matches the "common.userrole.Administrator" key already used there.

I prefer an explicit whitelist of `ValidUser`, `Reader`, `Contributor` and `Administrator` over excluding `None`. A whitelist keeps future or internal enum members out of the UI without anyone remembering to update the picker. I filter before reversing, so the output keeps the reverse of the enum's value order. I'll update the doc comment to say four roles. A test should pin that `PossibleRoles` returns exactly those four values, in reverse value order, with no `None`.